Two things misbehave. If the program starts in a folder with no language files, clicking the options toggle a second time to collapse the panel fails, because the collapse needs a language string. Also, a daylight-saving period saved in an earlier year never applies again. The panel should collapse in either case, and the period should recur every year, so that users are not left with winter times all summer.

Today the collapse branch of labelShowOptions_Click sets todayLinkLabel.Text from langItems[8]. When no language file loads, langItems is probably null, so the collapse fails and the width never returns to 236. I'll fall back to the designer's "сегодня" text when langItems is null, and still call CalcAll and shrink the window. The DST check compares the date strictly against the raw start and end picker values, so a period saved last year is behind every date now. Rather than asking users to re-save each year, I'll shift the period by whole years to its last start on or before the date, keeping both bounds strict. The end picker is shifted by the same count. A period that wraps into the next year relies on that. Separately, the settings writer stores Location, which is off-screen when the window is minimized, so I'll save RestoreBounds.Location then.

In the tests, the toggle test will open the form with the current directory set to the db folder, click the toggle twice and assert a width of 236, then restore the directory in a finally block. The DST test will set the pickers to a range around today minus one year, toggle the dst checkbox and expect the summer times.